The daily sign-in rewards on days 2 and 3 check whether any ornament can still be upgraded, but they reach the ornament manager differently from the rest of the ornament code. That probably stops the project building. The same rewards should be handed out once it builds again.

In `HDailySignManager`, cases 2 and 3 reach the manager through `Singleton<OrnamentManager>.instance`. Reward 2 calls `_ReceiveBox` with 3 if `IsCanUpgradeOrnaments()` is true and 1 otherwise. Reward 3 passes 1 and then the same choice. Every other caller I'm working with, such as the ornament book and info popups, uses `.Instance`. So the singleton base probably exposes only the capitalised accessor, and these two calls are the odd ones out. I'll switch them to `.Instance` and leave the reward logic alone. I could add a lowercase alias to the base class, but that would leave two names for one thing.

Any other `.instance` uses on other singletons still need a search. `OrnamentManager` loads its table and the saved copies in its constructor, so this may be the first access that triggers that load. A test should confirm that reward 2 gives a small box when every ornament is capped or above `PlayerPrefsManager.MaxLevel`, and a medium box when one can still take a copy.